CherrySplit does not build as it stands. Its interop methods use native method-info handles for Awake, Shoot1, Shoot2 and the constructor, but the class never declares them. It also carries a using it probably doesn't need. The class should compile and dispatch its calls correctly, like its sibling split-shooter classes.

The wrappers in CherrySplit reach native code through handles named like NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0. The static initializer probably resolves them after the class pointer is set up. Nothing declares these names, so the compiler cannot bind them. The fix is four private static readonly IntPtr fields, one each for Awake, Shoot1, Shoot2 and _ctor. Each handle is resolved once and then only read, so readonly fits, and a static constructor may assign it. Looking the method up on every call would also work, but it is slower and breaks from how the rest of the interop classes are laid out. The names must match the existing references exactly, including the double underscore in __ctor.

I also drop the Il2CppInterop.Runtime.Attributes using. Before I do, I need to confirm nothing in the class still uses an attribute from that namespace. The main check is a clean build. Beyond that, a test should confirm the static initializer leaves each handle non-zero and that calling Shoot1 or Shoot2 reaches the native method.